When a raid is cut off by an app restart, the damage the raider did to the rival's gym is never delivered, and the coins earned in that raid are lost. After the restart, the interrupted raid's result should reach the server, and the raider should be credited its coins exactly once.

Today saveOpponentConfigurationIntoServerManually is an empty stub, so an interrupted raid leaves nothing behind except the battle PlayerPrefs. The raid start stores CoinsEarned, BattleStarted and OpponentUserId, so enough survives a restart to finish the job. I pass the opponent id to the existing sendOpponentConfiguration, which returns a WWW, and wait on that request in a coroutine. The coins must be credited only after the server accepts the rival's changes. If I credited them before the upload, a failed upload followed by a retry on the next start would pay twice. So on success I call addCoinData with PlayerPrefs CoinsEarned and then clearBattlePrefs. On error I only log and leave the prefs in place, so the recovery probably runs again on the next launch.

I still need to check what triggers this method at startup. I also need to check that sendOpponentConfiguration builds its payload correctly when no raid is loaded in memory, since after a restart the rival's gym is not in gameManagerRef. A test should pin down three things. A successful response credits exactly the stored coins and clears the battle prefs. A failed response credits nothing and keeps them. A second launch after success does not credit again.